The non-UTC branch of the date range check refuses Local DateTime values but lets UTC ones through. That is the reverse of the absolute check, which refuses UTC. Both paths should reject the same kind, so callers see one consistent rule and one consistent error.

In the else branch, the code throws ArgumentException("Must be Local") when either value.Kind or baselineFpDateTime.Kind is DateTimeKind.Local. The message contradicts the condition. The comment there even says this is the opposite of the absolute check, which rejects UTC. So a UTC baseline slips into the local-time arithmetic, where minDate and maxDate come from baselineFpDateTime.DateTime.AddDays with minOffsetDays and maxOffsetDays. Meanwhile legitimate Local inputs are refused. I'll flip the test to DateTimeKind.Utc on both operands, to match the absolute path, rather than trying to convert Kinds. Unspecified still passes, as it did before. The message becomes "Must not be UTC" and the comment is updated to match.

Tests should cover a UTC value, a UTC baseline, Local and Unspecified inputs accepted, and the new message text. Callers that currently feed UTC into this branch, or that rely on the old message, still need a look.